The chromaticity and colour-point code in the EDID manager is hard to read. The helper that turns a 10-bit chromaticity field into a float has a vague name and a parameter named after one colour, though every colour getter uses it. Its locals are named oddly and reset right after being declared. Around it there are redundant casts, a byte buffer that is allocated and then thrown away, misaligned braces, and a typo in a comment. I want this tidied up so the code says what it does, with no change at all to the values read or written.

The chromaticity getters (GetWhiteY, the one above it, and the red, green and blue x/y getters) each build a 10-bit value in `a`. They take the high bits from one byte and OR in two low bits pulled out of `data[0]` or `data[1]` with shifts and masks. They then call CalculateTheValue, which walks a mask down from 0x0200 over ten iterations and adds 1/2^i for each set bit. The result is formatted with "{0:F4}". The arithmetic is correct. The trouble is readability. The function name says nothing about what it computes, its parameter is called `greenx` although all eight getters call it, and `and` and `GetValue` are each assigned twice in a row for no reason.

I'll rename it ConvertBinToFloat so it pairs with ConvertFloatToBin, the inverse that already sits next to it. The parameter becomes `bits`, and the locals become `mask` and `result`, initialised once. I'm keeping the loop body and bounds exactly as they are, i from 1 while i < 11 with `mask >>= 1`. A tempting alternative is to replace the loop with a single division by 1024. It would probably give the same value for all 10-bit inputs, but the goal here is naming. Changing the float path could shift a rounded last digit in some edge case, and I'd rather not take that risk in a cleanup. For the same reason I'm leaving alone the separate loop in the colour-point helper near the GetRedA3 area, which uses the same scale. I'll only update its comment so it refers to the new helper name.

The function is private static, so the rename only affects call sites inside this class: the eight getters. I still need to search the rest of the project for any other reference to CalculateTheValue, since a stray call would break the build. The XML comment above it, which describes bit 9 as 1/2 and bit 0 as 1/1024, stays accurate as it is.

The other edits are mechanical. In ConvertFloatToBin, `(double) fval` drops its cast because `fval` is already a double. The SetBitDefinitions1 through 6 setters assign a byte parameter, and GetSyncSignalDefinitions returns `data[17]`, which is already a byte, so those `(byte)` casts go too. In SetASCIIString, `ret1` is allocated as a 13-byte array and then immediately replaced by the result of Encoding.ASCII.GetBytes. I'll declare the array where it gets assigned, inside the non-empty branch, and call it `ascii`. The loop over indices 5 to 17 keeps its three branches: 0x0A at `len`, 0x20 past it, and characters before it. The comment already notes that text longer than 13 characters throws. That is existing behaviour, and it is outside the scope of this cleanup. Finally I'll fix two braces that are indented at the wrong level and correct "memebers" to "members".

The edge cases to watch are the ones a rename can quietly break. The first is the empty-string path in SetASCIIString: `ascii` is only declared in the else branch, so nothing in the empty path may reference it. The second is that no getter is left calling the old name.

A test should pin the numbers down. ConvertBinToFloat reached through a getter should give 0x200 → "0.5000" and 0x3FF → "0.9990". Known EDID bytes for each chromaticity getter should round-trip with ConvertFloatToBin. SetASCIIString should be checked with an empty string, a short string padded with 0x0A and then 0x20, and a 13-character string, with bytes 5 to 17 compared against the current output.